The installer's account and group setup code leaks directory and principal objects, including DirectoryEntry children, group members and PrincipalContext instances. Some of its results are also wrong. The account-creation routine reports success even when granting the service or batch logon right fails, and it drops the service-right error text. The domain check reports a machine as domain-joined even when it is in no domain, because it never binds to RootDSE and forces success in cleanup. The routines should release every COM/ADSI object they obtain and return accurate success and error information.

In the account routine, bNoError is built up from the group-membership steps. The calls to AddServiceLogonRight and AddBatchLogonRight ignore their results, and both write into the same strError out parameter, so the service-right message is lost when the batch call overwrites it. I'll keep a separate strError3 for the service right, AND both results into bNoError, and join all three error strings in the final message. I'm accumulating with &= rather than returning early, so both rights are still attempted and every failure is reported.

The leaks come from DirectoryEntry objects that are enumerated or found and never released: dUser in the group loop, each member in the foundUser scan, and bundleUser after the Add/CommitChanges. Per-iteration objects get an explicit Dispose. This avoids wrapping loop variables in using blocks and keeps the edit small. In the event-log-reader group code, the PrincipalContext becomes a using stacked with the existing GroupPrincipal using, and princss is disposed at the end of the block. A related file also disposes a found user on the exception path.

The domain check is the subtle one. Constructing a DirectoryEntry for RootDSE doesn't bind, so the root == null test is useless, and the finally block then sets bOK = true whenever root is non-null. I'll read root.NativeObject to force the bind, so a machine that is in no domain throws into the catch. I'll also drop the forced bOK = true in finally, which must not override the catch's result. Tests should cover a workgroup machine, where the check should return false, and a simulated failure of either logon right, where bNoError should be false and the message should contain both errors.